The hexapod view and its data class carry several misspelled or doubled names. The dependency property for the nominal carriage pivot Z height is registered under a name that carries a trailing "Property". That breaks the usual WPF convention, so anything that looks the property up by name (bindings, animation targets, property descriptors) does not find it under the expected name. The orientation and offset handlers are spelled "Udate…". The data class raises its events through methods named "OnOn…". Please correct these names so they read properly and follow convention, with no change in behaviour.

In the hexapod class, NominalCarriagePivotZHeightProperty is registered through DependencyPropertyEx.Register with the name string "NominalCarriagePivotZHeightProperty". WPF expects the registered name to be the bare property name, with the static field carrying the "Property" suffix. The CLR wrapper is probably called NominalCarriagePivotZHeight, and I still need to confirm that. A binding path written against the wrapper name resolves through the CLR accessor. A PropertyPath used for animation, a DependencyPropertyDescriptor lookup or a Storyboard.TargetProperty string goes by the registered name, and there the doubled suffix is simply wrong. The fix is to register the property as "NominalCarriagePivotZHeight". The default of 179.6 and the callback that calls UpdateGeometry stay as they are.

The other names are spelling problems. UdateOrientation and UdateOffset are the public handlers the view attaches to HexOrientationChanged and HexOffsetChanged on the HexapodData object. They are subscribed in two places, the constructor for the default data object and HexChanged for a newly assigned SelectedHex, and unsubscribed from the old value in the SelectedHex property callback. On the data side, OnOnHexOrientationChanged and OnOnHexOffsetChanged are the protected virtual raisers. The AngleVector and ToolFramePosition setters call the orientation one. Inside the readout method, a local named TestPoint actually holds the tool point transformed into the base frame, and the comment right above it says so. Renaming it to ToolPoint makes the code say what it means.

I am doing straight renames rather than adding correctly named aliases that forward to the old ones. Keeping both spellings would leave the confusion in place and double the surface area. The catch is that UdateOffset and UdateOrientation are public, and the OnOn… methods are protected virtual. Anything outside this class that calls the handlers must be updated in the same change, and so must any subclass that overrides the raisers. A subclass override would otherwise stop compiling, or silently become a new method if it were marked new. I need to search the project, including XAML, for "Udate" and "OnOn" before finishing.

The subscribe and unsubscribe sites have to be renamed together. The property callback removes the handlers with -=. If one site kept an old name while another used the new one, the build would fail, which is the best outcome. If both names ever existed side by side, a mismatch would leave a stale handler attached to a replaced data object. With every site renamed consistently, the pairing of += in the constructor and in HexChanged with -= in the callback stays balanced, just as it is today.

For the dependency property, registration names must be unique per owner type. I will check that nothing else on HexaPod is already registered as "NominalCarriagePivotZHeight". I also want to know whether any XAML, style or animation refers to the old string "NominalCarriagePivotZHeightProperty". If something does, it only worked by matching the wrong name, and it needs to change at the same time.

A test should check that the registered Name of NominalCarriagePivotZHeightProperty equals "NominalCarriagePivotZHeight". It should also check that DependencyPropertyDescriptor.FromName with that name and the HexaPod type returns the descriptor. Beyond that, I want a behavioural check. Setting AngleVector on the data object should still start the orientation animation. Replacing SelectedHex and then changing the old object should no longer reach the view. That proves the renamed handlers are still wired and unwired correctly. The readout text should remain identical, since renaming the local changes no output.